The model host behind ModelContext has had its accessors reorganised: vertex positions, face indices and the model transform now sit under new groupings, and the marching-cubes helper has a new name. This file still uses the old members for building models from marching-cubes output, reading triangles during grid tagging, and copying geometry around hole filling, so it no longer builds against the current model API. It should work against the new layout with the same behaviour as before: identical vertices, faces, transforms and meshing results, and no change in what users see.

Today this file reaches into `ixvanor.host` through the old members. It reads triangle indices with `Indices.TessellationIndicesIntArray()` and the triangle count with `Indices.TriangleCount()` to size the queue while tagging the grid. It reads and writes positions through `Vertices.verticesFloatArray`, counts vertices with `Vertices.VertexCount()`, loads indices with `Indices.InitFromIntArray`, copies them out with `Indices.GetIndicesAsIntArray()`, and takes the transform from `Transformation.GetMatrixAsRhinoTransform()`. It meshes the grid with `new MarchingCubes()`. None of these names exist on the reorganised host, so the file has to move over.

The sibling code already shows the new layout. Positions live in `host.surfaces.Positions` with `surfaces.GetVertexCount()`. Faces live under `host.curves`, with `SetQuadIndices`, `GetQuadIndices` and `GetFaceCount`. The transform lives in `host.placement`. The editor code and the hole filler follow this pattern, so I follow it too, and I call `placement.GetTransform()` where the Rhino transform is needed. The mesher becomes `MarchingCubesMesher`. Its `Polygonize` call keeps the same arguments and out parameters, so that call site changes only in the type name. I am mapping names one for one rather than reworking the loops, so the migration stays easy to review against the other files.

The triangle-versus-quad distinction needs care. The tagging code wants tessellated triangles and a triangle count. Those calls should go to `curves.GetTriangleIndices()` and `curves.GetTriangleCount()`, not to the four-slot face array. The other code notes that each face takes four slots and a triangle stores -1 in the fourth slot, so feeding that array into a triangle loop would misread faces. By the same reasoning, the arrays copied around `FillHoles` and `CreateMesh`, and the one given to the model built from marching-cubes output, go through `SetQuadIndices`/`GetQuadIndices`. That matches what `InitFromIntArray` and `GetIndicesAsIntArray` appear to have handled. I should still check that the marching-cubes index output really uses the four-slot layout and is not a plain triangle list. The copy loop calls `GetQuadIndices()` on every iteration. I keep that as it is for now, but it is probably wasteful if the call allocates.

Apart from these call sites, I should check that the files calling into this one still compile. The hole filler now copies `placement` across before `UpdateAll`, and the transform read here happens before `FillHoles`. I keep that order so the matrix comes from the original model.

A test should build a small model from known positions and four-slot indices, including a triangle with -1 in the last slot. It should then check that `Positions` and `GetQuadIndices()` return what went in, and that `GetTriangleCount()` matches the triangles expected after tessellation. It should also run hole filling on an open mesh and confirm the vertex count grows by one per loop and the transform is unchanged. A marching-cubes run on a simple grid should give the same vertex and face counts as before the rename.